The period-closing form no longer builds against the current tormerix control library. Its designer code still assigns button icons and icon sizes using member names that the library's SamIcon and SamIconSize enumerations apparently no longer expose, so the project fails to compile. The lock, unlock, close and refresh buttons must keep showing the same icons, at the same 24-pixel size for the refresh button. Nothing about their layout, shortcuts or behaviour should change. The other forms that use these buttons are in the same state and need the same fix, so the whole project builds again.

In the InitializeComponent code of this closing form, four tormerix buttons get their ImageIcon from SamIcon members written in PascalCase. cmd_cerrarper uses Lock, cmd_reabrir uses Unlock, cmd_cerrar uses Close and cmd_actualizar uses Refresh. cmd_actualizar also sets ImageIconSize to SamIconSize.Size24. The enum members of the library have probably been renamed to the lowercase, partly Spanish names that the sibling forms are moving to: locks, unlock, cerrar, refresh, and Icon24 for the size. That is why these references no longer resolve.

I'll change only those five enum values, using the same member for each icon that the other forms use, so the visuals stay the same across screens. ImageAlign and LabelAlign keep using SamAlignment.Right and SamAlignment.Left, and both names still seem to exist, so I leave them alone. I considered adding aliases or compatibility members in the library so the old names keep working. That would mean two names for each icon, and it would hide the remaining places still on the old names instead of making them show up as compile errors. Editing the designer code directly also keeps the WinForms designer able to load the form. The designer writes these values back when it serializes, so it has to see the member names that exist now.

A few choices need care. Lock maps to locks, not lock, probably because lock is a C# keyword. Close becomes cerrar, not close. I should check each name against the enum instead of guessing from its case. On the code-behind side, other forms are dropping the SamWinApi. prefix on mod_apiresp. I need to look at whether this form's code file has the same qualification and needs the same update. I also need to look for any remaining old member names across the project, such as StrikeThrough, Reload, CheckMark, ArrowLeft, is24x24 and MiddleRight.

There is little runtime logic to test here. The main check is that the solution compiles. After that, I open the form in the designer and confirm that each of the four buttons shows the expected icon, and that the refresh button still renders at 24 pixels.